The title scene as built for tests is missing the child windows the title manager works with: the terms dialog, the confirm dialog, the app-pass terms dialog, the fade-out and the window root. Without them, starting from the title cannot be checked. A new user should be shown the terms and sent on to the tutorial and home. A known user should go straight home.

Today the `title` table in `Scenes` builds the camera with `UIRoot`, `_TitleManager` with `TitleManager` and `TitleBanner`, a `nowLoading` child with `ChangeSceneSS`, `RogueStateChecker` and `LoadBind`. That is all. The `TitleManager` probably expects `loadingFadeOut`, `dialogConfirm`, `dialogKiyaku`, `dialogKiyakuAppPass` and `windowRoot` under it. These do not exist now, so `GotoHome` has no terms dialog to show. I want to add them as plain children with no components. A real scene would hide them until they are needed, so I mark them with a leading `!`. I also put that mark on `nowLoading`, which is so far declared like any other object. I take `!` to mean "create inactive". I still need to confirm that the scene builder reads the mark that way. I also need to check how the builder hooks these objects up to the manager's fields, probably by name.

The tests should pin down two cases. `dialogKiyaku` must be inactive before `GotoHome`. It must be active after `GotoHome` on a first start. After `GotoTutorial`, the scene must reach "02_Home" with the "first_boot" and "is_tutorial" prefs set. For a known user started again, the dialog must stay hidden. That user must reach home with the same device id and the same `UserCode`.